Sorting accessories by sale price gives wrong orders: prices with different digit counts interleave, e.g. 1000 lands before 200. Sorting by name also runs in the opposite direction to what the sort toggle suggests. Both orders should match what players expect.

The price sort builds a string key for each accessory by gluing the raw `SalePrice` onto `tempIndexString` and storing the accessory index under that key in `tempList`. The sort list is then probably built by walking those keys in string order. In string order "1000…" sorts before "200…", so prices with different digit counts interleave. An extra wrinkle is that the price digits run straight into the index digits, so the boundary between the two is ambiguous. I'll zero-pad the price to a fixed width of ten digits with `string.Format("{0:0000000000}", …)`. Then string order equals numeric order for any non-negative price that fits in ten digits, and the index suffix still breaks ties. Keeping string keys is simpler than switching the collection to a numeric or composite key.

The name issue is in the dispatch switch. `NAME` sits in the group that calls `getSortListFromType(type, !reversed)`, so it comes out inverted compared with `RARITY`, `LEVEL` and the others. I'll move it into the group that passes `reversed` unchanged. `GET` and `ATTRIBUTE` keep the inverted flag.

Tests should check three things:
- Prices like 200, 1000 and 50 sort numerically.
- Accessories with equal prices stay distinct and keep a stable order by index.
- The name sort's direction matches the other plain-reversed sorts for both toggle states.